The test helper and at least one test each build the daily data-extraction log file name by hand from the same prefix and date format. If that naming changes, the copies drift apart and tests break. The tests should share one definition of the name.

Right now the `Log` property builds "Logs/OncoTraX_Data_Extraction_" plus `DateTime.Now` in yyMMdd plus ".log" inline. The SiteTable error test separately builds "OncoTraX_Data_Extraction_" plus the same date format plus ".log", without the "Logs/" folder, and passes it to `run.Read`. Two copies of one naming rule is the problem. I'll pull the bare file name, without the folder, into a static `LogName`. `Log` then reads "Logs/" plus that name, so its result stays the same. The other test can use the name unchanged, keeping its no-folder path. I make it static because that test probably reaches it from outside an instance. I still need to check that `LogName` resolves there unqualified, through inheritance or a using static.

The date is still taken from `DateTime.Now` on each call, so a run that crosses midnight behaves as it does today. `ReportFile` uses its own yyMM pattern and stays as it is. A test only needs the existing assertions to keep passing. The SiteTable error message should still be found in the file that `LogName` names.